A few reads of JSON numeric fields in SteamHelperClient (download progress bytes and workshop size on disk) carry casts to ulong that do nothing, since the values are already ulong. They clutter the code and can trigger analyzer warnings. Tidy them up without changing behaviour.

In the download-progress method, "bytesDownloaded" and "bytesTotal" are read with GetValue<ulong>() and combined with ?? 0. In the install-info method, "sizeOnDisk" is read the same way. Each of these expressions already has type ulong: the null-conditional gives ulong?, and coalescing with the literal 0 yields ulong. Wrapping them in (ulong)(...) is therefore a no-op. It adds noise and is the kind of thing an IDE "remove unnecessary cast" rule flags.

My plan is to drop the cast and parentheses and keep the rest of each expression as it is. The 0 literal converts implicitly to ulong, so the locals and the tuple element keep their types and values. Missing keys still produce 0. Nothing else in the file needs to change. This is purely cosmetic, so there is no new behaviour for a test to cover. At most, existing tests of these helpers should pass unchanged, including the case where a field is missing and defaults to 0.